When rereading files finds nothing to read, the reading window should close by itself. Under Mono it stays open when the calling dialog is still active (Tools → Reread, or the wizard's Finish). Tests should catch this, and a test must fail rather than hang forever.

Today `closeDialogs` runs a timer that fires every 200 ms. Each tick closes message boxes and `Form_DBStat` windows and records their titles. If `Form_CheckNewFiles` never closes, the job's `ShowDialog` never returns and the test run hangs. The cause is in `backgroundWorker1_RunWorkerCompleted`. It calls `Close()`, which Mono ignores while the calling dialog is the active form. Setting `DialogResult = DialogResult.OK` ends the modal loop instead.

In the helper, I can't close the reading window on the first tick. It normally closes by itself after a short while, and closing it at 200 ms would record its title even when the code works. So I set a deadline ten seconds after the job starts. Only a reading window still open after that is closed and recorded. The deadline counts from the start of `closeDialogs`, not from when the window opens, which is fine for a grace period.

The new test should start the reread with no files while the reread dialog is active. It asserts that the title `s0013` is not among the recorded titles, and that the statistics window did appear.